Checking the "eccentric" box on the form has no effect today. The quarter-to-quarter (Q3toQ3) period adjustment is never turned on, so periods are always computed the standard way. Toggling the smoothing checkbox also does not seem to update the smoothing setting reliably. Both checkboxes should drive their settings.

Right now chkEccentric_CheckStateChanged computes a Boolean from the check state and puts it in a local, Read_Zero, which is discarded when the handler returns. Nothing reaches the module-level Q3toQ3 flag that FindPer tests before calling Eccentric(), so the eccentric option is dead. The fix is to assign the result straight to Q3toQ3 instead of the local. In FindPer the Eccentric() call also needs to run after Yr, Mo and Dy are set from the date, not before. Probably it adjusts those fields, and calling it first would work on stale values from the previous call.

For smoothing I also want the handler to fire on CheckedChanged as well as CheckStateChanged, so Smooth gets set to "Y" or "N" whichever event the box raises. Setting it twice is harmless. A test should check that toggling each box flips Q3toQ3 and Smooth, and that FindPer gives shifted periods when the eccentric box is checked.